The LoadTexture component has names that mislead anyone reading it or calling it. Its public method for setting a picture is spelled SetTextture. Its private loader is StatLoad. The download coroutine is called Temp. The RawImage field is called texture, so it shadows the idea of an actual Texture. Callers across the panels and the tests have to type the misspelling. I want the public method spelled SetTexture, and every name in this class saying what it holds or does. Behaviour must stay exactly the same.

LoadTexture grabs its RawImage in Awake and stores it in a field named texture. It then does a few things in a fixed order. SetTextture fades that image to zero at once, stores the URL and calls StatLoad. StatLoad shows the loading panel and starts the Temp coroutine, but only if the URL is non-empty and the object is active. Temp downloads through UnityWebRequest with a readable DownloadHandlerTexture and passes the result to callback. The callback clears the URL, hides loading, assigns the texture and fades it in over 0.2 s. All of that works. The problem is only in the names. "Textture" and "Stat" are typos. "Temp" says nothing. A RawImage field called texture leads to lines like texture.texture = actionResult, which are hard to read. The local t inside the coroutine is opaque too.

I rename the misspellings in place and give the coroutine a descriptive name, DownloadTexture, rather than keep any old alias. SetTexture is the one public entry point callers need, and the component is used only inside this project. So I update every caller directly and leave no [Obsolete] forwarding shim behind. The field becomes rawImage. That frees the word texture for the downloaded Texture2D local, which replaces t. The comment in StartLoad refers to Temp by name, so it has to follow the rename, or it will point at nothing.

Other files have to change with this. Every call to SetTextture must move to SetTexture: NursingShopInfoPanel (both the carousel and the station photos), NursingStation, SelectiveNursingStation, NuringGoodsItem, ProductNursingItem, NursingInfoPanel, HomePanel, and the test that feeds a banner a missing image. I should still search for any reference by name to the texture field, since it was `internal`. A caller could reach the old texture field from elsewhere in the assembly, so that needs a look. Inspector references are not affected because the field is not serialized.

Nothing about control flow, the activeSelf guards or the fade timings changes. The existing tests should then pass unchanged apart from the renamed call. In particular, the test that a banner with an unserved URL still clears the spinner covers the path where no texture arrives and loading must be hidden elsewhere. It is the one worth checking still compiles and passes.